The PlayerPrefs save/load helpers in GirlAttribTmp build every key through a runtime string-addition helper instead of ordinary concatenation. This makes simple one-liners hard to read, and it keeps a dependency on the Boo runtime that other scripts are dropping. The boolean helpers also use roundabout ternaries. I want these helpers written as plain, idiomatic C# that reads at a glance. Stored data must stay fully compatible: every key name, the 0/1 boolean encoding, the colour channel suffixes and the numbered array keys must be exactly what existing saves already contain.

Every accessor in this class does the same thing. It prefixes the caller's name with KeyPrefix and hands the result to PlayerPrefs. The comment gives the example that "HairColor" becomes "GD_HairColor". Today that join goes through RuntimeServices.op_Addition, nested two or three deep for the colour and array keys. The result is lines like op_Addition(op_Addition(op_Addition(KeyPrefix, s), "_"), i), where the actual key shape is almost invisible. SaveBol writes val == false ? 0 : 1, and LoadBol reads GetInt(...) == 0 ? false : true. Both are correct, but they take a second look to confirm.

Nothing here is functionally broken, so the need is readability and reducing reliance on the Boo runtime helpers. Other scripts are getting the same treatment. DialogueType, Environment and the colour selector are losing their RuntimeServices calls and their Boo.Lang.Runtime import. Plain C# + on strings gives the same text for these operands, so I'll rewrite each key as KeyPrefix + s, with "_r"/"_g"/"_b"/"_a" appended for colours and "_" + i for array elements. For the booleans I'll use val ? 1 : 0 and GetInt(...) != 0. Those are exact logical equivalents, and they keep the existing rule that any nonzero stored value loads as true.

I considered a small private helper that builds the key, since the same expression repeats in every method. Once the concatenation is plain +, each key is short enough to read inline. A helper would also hide the suffix convention, which matters most when comparing against stored data. I'll keep it inline. I'm also leaving RuntimeServices.UnboxInt32 in the int-array saver. Swapping it for a C# cast would change behaviour, because an unbox cast throws on anything that isn't exactly a boxed int. UnboxInt32 probably converts other boxed numeric types, and existing callers may depend on that. Its comment should say "boxed numbers" rather than "boxed ints". Because that call stays, the Boo.Lang.Runtime import has to stay in this file for now.

The thing I must not disturb is the key text itself, since existing saves depend on it. op_Addition with a string and an int should produce the same text as string + int for the non-negative loop indices used here, so "GD_Foo_0", "GD_Foo_1" and so on come out as before. I should still confirm that against real data. The array loader's quirk stays as it is: it keeps reading consecutive indexed keys while HasKey is true, so shorter arrays saved over longer ones still leave stale trailing keys that get loaded. That is documented in the comment and out of scope here. Missing keys keep returning the PlayerPrefs defaults: 0, 0f, the empty string, and a transparent black colour.

Elsewhere, the sibling scripts already have the matching cleanup, and further files probably still call op_Addition and need a sweep. I'll grep for remaining RuntimeServices uses before deciding where the Boo import can go.

A test should pin down the exact stored key names for each helper. That covers the prefix plus name, the four colour suffixes, and the numbered array keys. It should also check save/load round-trips for int, float, string, colour and bool. LoadBol should return true for a stored value other than 1, such as 2, and false for a missing key. Saving an array and reading it back should return the same elements in order.